Clicking on the empty overlay beside a window (private table, friends, mailbox, profile) only hides it visually. The window's own state stays open. A table created on the server stays joinable, and a late friend request or letter brings the window back. A click beside the window should close it exactly as its own close button does.

Right now the ClickEvent on _inhalt checks only that the target is the overlay itself and that we are not in the deck builder, then calls SchliesseUeberlagerung. That hides the overlay but skips what each window's own close routine does. For the table, that probably means telling the server to drop the table, so its code stays valid. For friends and mail, the open flags stay set, so the next request or letter reopens the window instead of just ringing or marking the menu. The fix is to dispatch on _tischOffen, _freundeOffen, _postOffen and _profilOffen to SchliesseTischfenster, SchliesseFreunde, SchliessePost and SchliesseProfil. Only when none of these is open does it fall back to SchliesseUeberlagerung. I prefer this to making SchliesseUeberlagerung clear every flag, because the per-window closers already hold the right logic. The deck-builder exemption and the target check stay.

The tests should pin this down. In the table test, create a table, click the "inhalt" overlay, then check that the code is no longer shown and that joinTable fails with error.table.unknownCode. The friends and mail tests should check that after a click beside the window, a new request only plays add-freund and a new letter only sets nav-postmarke to 1, without reopening either window.